Analytics event and parameter names are typed as raw strings wherever an event is reported: in the ad, IAP window, cross-promo, notification, gameplay, Facebook and deep-link code. The same names, such as "crossSellShown" or "iapWindowOrigin", are repeated across several classes, so a typo would quietly split one metric into two and nothing would catch it. I want every event and parameter name defined once and shared by all callers. The names sent to the analytics backend must stay exactly as they are today, so existing dashboards keep working.

Today TryShowAdCommand reports "tryShowAD" with "isOnline" and "showAdSource" parameters. It reports "rateMessageShown" when the rate window takes the place of the interstitial, "interstitialShown" when adService.ShowAd() succeeds, and "iapWindowShown" with "iapWindowOrigin" in OnAdClosed. Each name is a literal at its call site. The same literals appear again elsewhere: "iapWindowOrigin" is used by the close and never button mediators, and the cross-sell event and parameter names are used by both the full and mini cross-promo code. Nothing ties these copies together, and that is the real weakness here.

I will add a shared AnalyticsConstants class with nested Event and Parameter groups of const strings, for example Event.TRY_SHOW_AD and Parameter.SHOW_AD_SOURCE, and point every ReportEvent call at it. I am not wrapping ReportEvent in typed helper methods. The call sites use three shapes: the name-only call, the plain name/parameter/value overload and the AnalyticsParameter params form. Swapping the literals for constants keeps all three shapes and the service interface unchanged. The parameter values stay inline literals because they are data, not schema: "focuss"/"normal" for the ad source, "auto" for the IAP origin, "full"/"mini" for cross-sell, and "application"/"browser" for Facebook.

The main risk is a constant whose value drifts from the old string. "tryShowAD" has unusual casing. The notification parameter was "notificationID", but its constant will be NOTIFICATION_LEVEL_ID, so I need to check that its value is still "notificationID". A test should assert that each constant equals the literal it replaces. Finally, I should search the whole project for any ReportEvent calls that still pass raw strings.